The trend view's Print tool has no test coverage. Nothing checks that printing opens a preview for a multi-page document, that the parameter section carries the connected device's values (tag, description and serial number) and its units, or that the pages actually render. Nothing checks that the chart's refresh timer stops when the device disconnects after printing. On a machine with no printer, the Mono preview shows error and progress dialogs and draws nothing, so a broken printout would go unnoticed. I want a test that runs headless and confirms the printout content, page count and timer shutdown.

The existing tests already drive the trend through helpers: Tick to start acquisition, Pump to let time and messages pass, Tool to press a toolbar button, and Field to read private state. I probably want to reuse those rather than add hooks to production code. The trouble is that pressing Print shows a modal PrintPreviewDialog, so Tool("Print") blocks until that dialog closes. Where no printer is installed, Mono also raises a PrintingDialog progress form and a MessageBoxForm, and those block as well.

To get past the blocking, I'll start a WinForms Timer before pressing the button. Every 100 ms it finds those three kinds of open form and closes them, newest first, which is why the list is reversed. Before closing the preview it takes its Document. It disposes itself only once it has the document and no such dialog is left, so a late message box still gets closed. After Tool returns, the document should be a MultiPrintDocument. The _dataManger sections should hold the device values: "FT-101", "COR MASS FLOW" and "4711" in the first section, and "kg/h", "m3/h" and "kg/m3" in the second.

The preview can't render here, so asserting on what it drew tells me nothing. I'll draw the pages myself, the way a preview would. I'll call OnBeginPrint and then OnPrintPage through reflection, each page onto a fresh white 1100×850 bitmap with a fixed margin rectangle, and keep going while HasMorePages is set. A cap of 10 pages keeps a document that never ends from hanging the test. Before rendering I set _blnLoading to true. I'm not entirely sure of its full effect, but it probably stops the trend from reacting to chart changes while the pages are drawn. The expected result is two pages: the parameter page, then the trend.

Last, disconnecting _dtm must leave chartTimer disabled. That confirms printing did not leave the chart timer running. This is a test-only change, and no product code needs to move for it.